The minigame tests have no way to check what really happens when a minigame opens. A test can only describe a minigame by its data. It cannot watch the game's own scene open over the world behind the fading curtains and close again when the player leaves. That means the start button and the developer console's start command cannot be checked from start to finish. The shared minigame test fixture should be able to give a minigame a real scene and expose that scene's root. It should also provide the curtain and loading-screen prefabs the game ships with.

Today the fixture's NewMinigame only takes a scene path. Nothing is behind that path, so loading it proves nothing. The new additive scene loader also reaches for ScreenFader.Instance and LoadingScreen.Instance. Those singletons probably come from the "Singletons/ScreenFader" and "Singletons/LoadingScreen" Resources prefabs, and a test has no such prefabs. So a test of the start button or the startMinigame command would either fail on the curtains or never see a scene arrive.

I'll register a scene with the test SceneManager under a unique name built from the key and a Guid, so tests can't collide. Its builder creates a root GameObject that carries MinigameSceneUnloader, wired to the fixture's Events, and records it as MinigameRoot. Letting the unloader live in the minigame's scene is truer to the game than faking the unload from the test. I'll then hand the matching "Assets/Scenes/<name>.unity" path to the existing NewMinigame. The curtain prefabs get built the way the game ships them: a FadeAnimator with 0.5 s each way feeding a ScreenFader, and a LoadingScreen whose content starts inactive. I'll make that helper static and opt-in, so tests that never load a scene are unaffected.

Dispose also has to destroy MinigameRoot. That root isn't in the fixture's own object list, so it would otherwise leak into the next test. It is null when no scene was loaded, which the Destroy call probably tolerates, but that still needs a look. The tests should pin down three things. First, the root is still absent shortly after the click, while the curtains are closing. Second, it later lives in the minigame's scene path while the active scene stays the world's. Third, after LeaveGame the root is gone and the world object survives.